Several identifiers in the site view models and the main form have names that say little or are misspelled. Examples are the delegate GetEventHandlerAfter2, the numbered init and deserialize steps, and the "Amzon" panel size properties. They should get descriptive, correctly spelled names so readers can tell what each one is for.

In the sites view model, the GetItemAfter event is typed with a delegate called GetEventHandlerAfter2, which takes a sender and an itemurl string. The "2" only tells it apart from GetEventHandlerAfter, which GetItemsAfter uses. It says nothing about the fact that this handler fires after a single item is fetched, with that item's URL. I'll rename it to GetItemEventHandlerAfter so it matches the event it serves, and keep the signature as it is. Renaming the event or changing its parameters would break subscribers for no gain.

Since this is a public delegate, every place that subscribes with new vmsites.GetEventHandlerAfter2(...) needs updating. The user control that hooks vm_GetItemAfter does this with both -= and +=, and there may be other spots I should search for. In the same pass I'll rename the form's execinitvm1/2 and execdeserialize1/2 to names that describe each step, fix the AmzonJp spelling, and update the comments that mention those names. The AmzonJp properties on vmfrm are probably serialized, so I need to check whether saved settings still load after the rename. The build is the main test, plus one check that the item-after handler still fires.